The calendar export code for accommodation casts `appointment` to `AccommodationCalendarViewAppointment` several times when filling a table cell. The cast adds noise and hides the real intent. The same kind of redundant cast also shows up in other forms. The code should read cleanly and behave exactly as it does now.

In the block that builds the appointment cell, `appointment` is cast to `AccommodationCalendarViewAppointment` three times. The casts sit in the calls to `getProductionText`, `getBackColor` and `GetAppointmentBackColor`. The variable is probably already typed as that class at this point, so each cast is a no-op that clutters the line. The row-span logic, text wrapping and the fallback to `basicFormat` when `tsFormat` is null do not change.

I'll remove the casts and keep the code's current flow. There is no need for a local variable of the narrower type if the declared type already matches, and I should confirm that before I remove them. If any of the three methods has an overload taking a base type, dropping the cast could pick a different overload. I need to check that too. The same tidy-up applies to the `(int)` casts in the column-clamping code and the `(ts_Schicht)` cast in the shift grouping. A test should pin down that cell text, row span and colour for a rendered appointment are identical before and after.